The search methods in the data-access business logic are cluttered with casts that do nothing. Values from `SearchInts` are cast to `int?` when they already are `int?`. `SearchObjects` is re-cast to `object[]` before indexing. Null branches are written as `(short?) null`. The noise makes these long positional parameter-unpacking blocks harder to read and review, and it hides the casts that do matter, such as the narrowing to `short`. Please strip the redundant casts across the search methods without changing what any search returns or when it throws.

This method unpacks a `WCFSearchParameter` into about seventeen local filters. Every read from `SearchInts` carries an `(int?)` cast, even though the locals are `int?`. Elsewhere in the layer, lines such as `int? assetTypeID = domainObject.SearchInts[9];` already compile with no cast, so the element type is `int?` and the cast is an identity conversion. The same holds for `(string)` on `SearchStrings` reads. The `(object[])` and `as object[]` wrappers around `SearchObjects` are probably identity conversions too, which suggests the field is already an object array. The cause is just accumulated noise, probably from the parameter type once being looser. The practical cost is that a reader cannot tell at a glance which casts are meaningful.

I'm removing only the casts that convert nothing and leaving every real conversion in place. The `(short)` narrowing for `operatoerID` and `affinityID`, and the `(short?)` narrowing for `totalMonitor`, stays, along with the null checks before it. Their comments about unchecked wrapping still describe the behaviour accurately. The `(bool?)` / `(Boolean?)` unboxing from `SearchObjects[0]` also stays, because that one is a real conversion from object. Dropping `(short?) null` from the `operatoerID` and `affinityID` conditional branches relies on target-typed conditional expressions; the `totalMonitor` branch already has a `short?` operand and needs no target typing. I still need to confirm the project's C# language version allows that. If it doesn't, I keep those branch casts.

The edge cases in this method must not move. Indexes 0 to 14 are still read unconditionally, so a shorter array still throws `IndexOutOfRangeException`. Indexes 15 and 16 stay behind the `Length > 15` and `Length > 16` checks, so clients that send only 15 values still get null low-sulphur filters. Null entries still flow through as null. Nothing about argument order to the repositories changes.

The same cleanup applies to the sibling data controllers' `Search` methods. Other files probably have the identical pattern, and I'll sweep them together so the style stays uniform. For tests, this is behaviour-preserving, so I want to pin down that a 15-element `SearchInts` yields null for the two optional filters. A 17-element one should pass them through. Null and non-null values should reach the repository unchanged. For the short fields, a null stays null and an in-range value is preserved.